There is no test covering how a party in a sealed case is qualified when it has no address on record but an address typed on the document. Such a party should appear with its abbreviated name followed by that typed address. Without a test, this output can silently regress.

ParteHelper.FormatarPartes builds the qualification text from ParteExpedicao entries, and the expected behaviour is known. For a sealed case the name is abbreviated to initials, so "Maria da Silva" becomes "M. DA S.". The address comes from the Endereco typed on the document, since the underlying Parte record carries only Nome_parte. I am not changing the helper, so this is a regression test. The case it guards is narrow: abbreviated name together with a document-only address. Either half could break on its own. The name could leak in full, or the address could be dropped because nothing is on record.

The test builds a single ParteExpedicao with IDTipoParte 400 and an empty TipoParte, so no party-type label is added. It uses the DadosPessoaisComNomeEndereco style and passes false, false, true. The final true is probably the sealed-case switch, and I should confirm that against the helper's signature. The assertion compares the whole string "M. DA S., Endereço: Rua A, 10.", so it pins the initials, the separator, the "Endereço:" label and the trailing period. The test needs no database, unlike the neighbouring tests that use Banco.